The generated message classes reset each field's wire type using bare integer codes such as 1, 2, 7, 8 and 108. Readers have to remember what each number means, and comments explaining them are scattered across the files. Any typo goes unnoticed. Each reset should state its type code by a readable name: int32, int64, string, single nested struct, list of structs. The encoded values and the reset behaviour must stay exactly as they are now.

In this class's reset(), every ProtoField in m_field_list has its field_type set to a raw number. Status, choose and type use 1 with int32_value. The two player ids use 2 with int64_value. The player names use 7 with an empty string_value. The two coords use 8 together with field_type_name "ProtoCoord". The comments near these lines explain the codes ("Type code 7 marks the string slots", "type code 8 is used..."), which shows the numbers don't explain themselves. The fix is to refer to named members on ProtoField, such as FIELD_INT32, FIELD_INT64, FIELD_STRING and FIELD_STRUCT, and FIELD_LIST_STRUCT for code 108 in sibling files. I'm keeping these names on ProtoField instead of a separate enum so that field_type keeps its current type and the readers that compare against it need no changes. A per-file local constant would just recreate the scatter.

The constants have to carry the exact values the numbers had: 1, 2, 7, 8, and 108 for lists. Code 101 for int32 lists is mentioned in a comment elsewhere and should probably get a name too. The same substitution has to be applied to every generated message file, and the generator should probably emit the names as well, otherwise the next regeneration brings the literals back. That still needs a look. The pooled coord reuse and the field_type_name strings stay as they are. A test should assert each constant's numeric value and check that a reset message encodes to the same bytes as before.